Several small utility and event components misbehave. VelocityCalculator reports velocity with the wrong sign. StickToTarget throws when rotateToTargetFirst is set and there is no target, and SetTarget makes it move along axes it is not supposed to follow. LockTransform with independentOfParent and lockRotation does not hold the child's world rotation. An unscaled DelayedEvent fires before Restart, stalls on later waves while paused, and does not wait the full delay after a second Restart. The OffsetLocalPosition helpers move world position. Exit-only touch events need test coverage. All of these should behave as documented, with tests for each.

Velocity is the simplest. VelocityCalculator computes lastPosition minus currentPosition over deltaTime, and its comment says so: moving from (0,0) to (1,0) in 0.02 s gives (-50,0). That is backwards for anything that reads velocity as a direction of motion. I am flipping it to current minus last and fixing the comment. The test for the meter currently expects -60 on x and needs to expect 60.

StickToTarget has two problems. The rotateToTargetFirst branch in the update runs whether or not a target exists, so an object with no target throws. Guarding it with the target check is enough. The second problem is in SetTarget. It stores the target's full position as lastTargetPosition. The movement code probably compares a position masked by the followed axes against that value, so with x off, the first frame after SetTarget sees a false x delta and moves the object. Storing the masked position, with 0 on any unfollowed axis, makes the baseline match whatever that comparison uses. I still need to check MoveToTarget to confirm it masks the same way. The test spawns an object with x off and rotateToTargetFirst on, runs with no target, then calls SetTarget and runs a frame, and expects it to still sit at the origin.

For LockTransform, Awake and OnEnable store the object's own world z as previousRotation. The header says that with independentOfParent, rotation cancels the parent's z change each frame. That only works if the stored value is the parent's z at capture. Storing the child's own world z mixes its local offset into the baseline, so the correction is off by that offset. When independentOfParent and lockRotation are both set, the capture should read transform.parent instead. That path assumes a parent exists, which the mode implies anyway. The test puts the locked child under a pivot at 30 degrees with a local 10, and asserts that its world z is still 40 after a second.

DelayedEvent's unscaled path is the most involved. executed starts false, so the realtime countdown in the update runs right away even when onStart is off, and the event fires without anyone calling Restart. Starting it as true keeps the unscaled countdown idle until Restart clears it. Later waves are scheduled with Invoke, which follows scaled time and never fires when timeScale is 0. For ignoreTimeScale I am rearming the same realtime countdown instead, setting realtimeSinceStartup to delay minus waitTime so the next wave comes after waitTime rather than the full delay. Restart on this path reset only lastRealtimeSinceStartup, so the accumulated time carried over. Zeroing realtimeSinceStartup there makes a new Restart wait the whole delay again. Stop only cancelled the Invoke, so setting executed there also halts an unscaled countdown.

The test covers that sequence. It spawns an unscaled event with a delay of 0.5, 2 waves and a waitTime of 0.25, and runs a second with no Restart, expecting no fires. It then pauses time, restarts and runs 0.8 s, expecting both waves. It restarts again and after 0.1 s expects no new fire, then after another 0.5 s expects exactly one more. timeScale goes back to 1 afterwards so later sections are unaffected.

The OffsetLocalPosition_x, _y and _z helpers add the offset to transform.position, which breaks on parented objects. They should offset localPosition. The touch section also gains an exit-only OnTouchEvent on the wall, with onEnter off, onExit on and actorName "Ball", counting into a new left counter. After the ball is moved away, the test expects touched and left to both be 1. I still need to check that exit handling in OnTouchEvent actually honours these flags.